The scroller behaviour for the friends list and its slider uses private fields whose names misspell "drag" as "drug": the flag for the list being dragged, the flag for the slider being dragged, and the flag that blocks dragging while the bounce animation plays. Anyone reading or searching the code for drag handling misses these fields or gets confused by them. Please give them correctly spelled names so they read naturally next to the drag-start and drag-end handlers. Scrolling, slider dragging and the bounce effect must behave exactly as they do now.

This class tracks touch state with three private booleans: _listOfFriendsWasDrugged, _sliderIsDrugging and _weCanDrug. onSliderClick sets the slider flag on the first tap. The drag handler reads that flag together with _weCanDrug to decide whether to move the slider. If the slider is not being dragged, the handler checks whether the finger's world point falls inside the friends-list area, x between -1 and 0.7 and y between 0.1 and 1.4, with _weCanDrug also true. If so it marks the list as dragged and stops the bounce coroutines. OnDragEndFunction clears whichever flag was set and may start a bounce. OnFingerUpFunction clears the slider flag. BounceEffectUp and BounceEffectDown set _weCanDrug to false while they run fewer than four steps, and set it back to true when they snap to the start or end position.

The logic is sound. Only the spelling is wrong. "Drug" where "drag" is meant makes the fields look unrelated to the drag callbacks beside them, and a search for "drag" skips them. The work is a straight rename to _listOfFriendsWasDragged, _sliderIsDragging and _weCanDrag, applied to every read and write.

I am keeping the leading underscores and the current access level and not restructuring anything else. Folding the flags into a state enum, or making _weCanDrag a property, would change more than the spelling and make the rename harder to review. The Russian comments stay as they are. The method names onSliderClick, OnDragEndFunction and OnFingerUpFunction are already spelled correctly. The coroutine names passed to StopCoroutine as strings, "BounceUp" and "BounceDown", differ from the method names BounceEffectUp and BounceEffectDown. That needs a look on its own, but it is unrelated to this spelling fix, and I am not touching it here.

The fields are private, so the compiler will catch any reference I miss inside the class. Unity serializes only public fields or fields marked SerializeField. These have neither, so renaming them loses no inspector data. No other files are changing alongside this one. I should still search the project for any leftover "Drug" spellings, for example in sibling scripts or in reflection-based string lookups. The compiler cannot flag those.

Several edge cases depend on every occurrence being renamed together. The second tap on the slider must still be blocked by _weCanDrag while a bounce coroutine runs. The list-area check must still require _weCanDrag. The early return in OnDragEndFunction still applies when the list already sits exactly at its start or end position. If any one occurrence were missed, the code would not compile, so a silent behaviour split is unlikely.

There is little for an automated test to check, since the logic is unchanged. A manual play-mode check is enough. Dragging the slider should move the list. Dragging the list inside its bounds should scroll it. Releasing short of the ends should play the four-step bounce, with input ignored until it finishes. Lifting the finger should always end slider dragging. A project-wide search for "Drug" should then return nothing.